Track cells in the list sometimes show the wrong height when the nested elements list is visible, because a reused cell keeps an earlier item's height. Track icons can also land on the wrong layout after a quick context change. Each cell should size and show its icon correctly.

Right now, when the binding context changes, the cell builds a new view through GetItemTrack. It sets Height to 184 only when ElementsTrackItemsIsVisible is false. When the nested list is visible, Height is left as it was, so a recycled cell keeps 144 or 184 from an earlier item. I am adding an else branch that sets Height to -1, the default. That way the cell sizes to its content and not to a stale fixed value.

The icon has a second problem. The BeginInvokeOnMainThread callback reads the imgIcon field after awaiting ImageUtility.SourceAsync. If the context changes during that await, the field points at the newer layout, and the old item's icon overwrites it. Capturing imgIcon in a local before the dispatch ties each load to the layout it was built for. The fallback to ic_track_light.png when the lookup returns null stays the same.

A test should bind a cell to an item with the list hidden and then to one with it visible, and check that Height becomes -1. A second test should switch context twice before the first icon load finishes and check that the newest layout's image shows the newest item's icon.